The TEF transaction filter in the cash-session SQL still keys on the old "approved" and "partially paid" progress states. POS-registered transactions are now recorded as confirmed, so this query should select transactions confirmed at the point of sale or administratively, matching how the rest of the code records progress.

Right now the query builder appends a condition on TransacaoTEF.No_AndamentoTransacaoTEF that accepts two values, AndamentoTransacaoTEFENUM._Aprovada and _Paga_Parcialmente. Both are written into the SQL as integer literals, not parameters. Other code is moving to the consolidated Enumerador set: CaixaBP now records POS transactions as AndamentoTransacaoTEF.ConfirmadaPDV, and the Caixa situation filters use Enumerador.SituacaoCaixa. Because the filter here still names the old states, it probably no longer matches what actually gets stored. I am switching it to Enumerador.AndamentoTransacaoTEF.ConfirmadaPDV and ConfirmadaADM. Only renaming the members would not be enough, because the meaning of the states has changed.

The integers are baked into the text, so whatever values these members carry become the filter. The data already stored still needs a look, since rows saved under the old numbering may not match. I keep the Append layout as it is: the leading spaces, the closing parenthesis and the trailing empty AppendLine. A test should check that the generated SQL contains both enum integers inside balanced parentheses and ends with a line break.